The analysis insert script builder is out of step with the naming the other query utilities now share: the Analysis table title, the web-name to column-name field mapping, and the reworked analysis fields. Bring it in line so the project builds again. Inserts must still target the analysis table, map incoming keys to columns, and skip the field that must not be written.

Today this builder creates a QUpdater with MergeType.Insert against ExplorerTable.AnalysisResults. When no mapper is passed in, it defaults to a FieldMapping<AnalysisField> from FieldMapType.Pascal to FieldMapType.Database. It then walks the field values, silently skipping unmapped keys and AnalysisField.Library. The sample and result scripts and the analysis update path have already moved to ExplorerTable.Analysis and ExplorerTable.Sample, and to FieldMapType.WebName → FieldMapType.ColumnName. So the names here are probably gone, and this spot is the one left behind. I simply rename the references to the shared names rather than keep old aliases around, which would leave two vocabularies. The merge type stays Insert and the null-or-empty guard stays as it is.

The excluded field becomes AnalysisField.Comment. My guess is that Library has no counterpart in the reworked enum, and Comment is the value that must not reach this table. I still need to confirm that against AnalysisMapping.Map. The comment above the check still names Library, so it needs a look too. A test should feed a dictionary keyed by web names through the default mapper. It should check that the right column names are produced, that a Comment key is left out of the query, that unknown keys are dropped, and that null or empty input yields nothing.